In the full-duplex link segment, a couple of spots are written awkwardly. getData returns the dictionary's values through a redundant cast. setData locks through a throwaway local that is assigned and never read. Tidy both so the code reads plainly, with no change in behaviour or locking.

getData returns data_.Values cast to ICollection. The values collection is already an ICollection, so the cast adds nothing, and the method returns object anyway. I drop the cast. In setData, the lock is written as lock(item = this), with a FullDuplexLinkSegment local named item declared only for that assignment. Nothing reads item afterward, so locking on this directly takes the same monitor. That keeps the property the comment describes: arriving data and clockTick forwarding never interleave on this segment, because they share the lock on the instance.

I considered moving to a private lock object instead of this, but that would mean changing clockTick too and would alter the locking scheme. That is beyond a cleanup, so I keep this. No callers need to change. A test only needs to confirm that getData still yields the per-neighbour packet and timestamp lists, and that concurrent setData and clockTick calls still serialise.